The test helpers that build game scenes are scattered. The attack-test scene builder borrows reflection field-setting and child-object creation from the mission helpers, the pooling tests do the same, and the base test class does its own reflection inline. The attack helpers end up depending on another helper class for generic plumbing that has nothing to do with missions. I want one shared home for these generic helpers that every test and every static scene builder can use, so a new test does not repeat the reflection code or pull in mission-specific classes. The attack tests must build exactly the same scenes as they do today.

Right now the attack scene builder reaches into MissionScenes for everything generic. It calls MissionScenes.SetField to write private serialized fields such as m_RouteDescription on the Mission, m_InGameMenu and m_CameraShaker on the Squad, m_SpawnerID and m_MinionSplines on the spawners, and even m_Length on an AnimationClip. It calls MissionScenes.Child to make a named child object under a parent and add a component to it. None of that concerns missions. It only lives there because the mission tests needed it first. PoolingTests uses the same two helpers and also resets statics with raw BindingFlags code, and the GameTestBase constructor does its own GetField call on AnalyticsManager.

I'm moving these helpers into GameTestBase as public static members, so the static scene classes can import them with "using static GameTestBase". The other option is to keep them in MissionScenes or make a new static utility class. GameTestBase already anchors every game test, and the test classes derive from it, so they get the helpers without any qualifier. The static builders (MissionScenes, PopupScene, AttackScenes) get them through the static import. MissionScenes then stops mixing mission scenes with reflection, and its summary can describe only the mission and squad.

The new field setter is Set(target, field, value). It looks the field up through a Field helper that walks from the runtime type up through BaseType with DeclaredOnly and instance, public and non-public flags, and it throws MissingFieldException when no type declares the field. The base-class walk matters because several fields these builders write are probably declared on base classes of the components. That would explain the old helper's behaviour as well, but I should check MissionScenes.SetField to be sure the two resolve fields the same way. Set is also called on a plain AnimationClip, not a MonoBehaviour, so the lookup must not assume a component type.

The child-object helper, Add<T>(name, parent), takes its arguments in the opposite order from Child<T>(parent, name). That is the main trap in this rewrite. Every call has to be flipped carefully, especially the nested ones: the Spline goes under spawner.gameObject, not standoff. The ability-button parts go under their button. RankBar and the three icon fields go under bar.gameObject. A swap that still compiles, where both arguments happen to be GameObject-convertible, would misparent objects without any error. Because the name is a string and the parent is a GameObject, every swap would fail to compile, but I still want to read each call against the old one. Loops such as the standoff slots, the boss spawners and the bar icons keep the same names and ids.

Besides this file, MissionScenes loses its reflection code and its System.Reflection import and switches to the shared helpers. PoolingTests switches its pool setup and its static resets to the shared helpers. PopupScene and any other caller of MissionScenes.SetField or Child need the same treatment, otherwise the build breaks once those members go away. GameTestBase's own reset of AnalyticsManager.m_Instance can use the new static setter too.

For tests, the attack tests (J39, J41-J45), the mission tests and the pooling tests have to pass unchanged, since the scenes should be identical. If those scenes ever come out wrong, those tests should show it. It would also help to add a small check that Set finds a private field declared on a base class and raises MissingFieldException for a misspelled name. A silent no-op there would hide broken scene setup.